When a USB disk is pulled out, the file explorer breaks: listing the disks fails as a whole because that disk's folder can no longer be read. The explorer should still list every readable disk, simply leave out the missing one, and stay fully usable.

Today GetDisks runs every entry of _controller.Disks through _controller.GetDiskInfo in one LINQ chain and maps each result straight into a DiskAttribute. If GetDiskInfo fails for one disk, for example the Usb folder after the stick is pulled, the whole call throws. The explorer then gets no disks at all, even though the others are fine. Wrapping the whole chain in a single try/catch would fail the same way, and checking that each folder exists first would miss other read errors and could race with the stick being pulled. So I handle each disk on its own. I loop over the disks and call GetDiskInfo plus the mapping inside the class's Do helper, which I expect to absorb the failure for that one disk; I still need to confirm how Do treats the exception.

To keep the loop short, I move the DiskInfo-to-DiskAttribute mapping into a static Map overload next to the existing Map for FileEntry. The mapping stays the same, with Path still empty. The GetDisks doc comment on the interface should say that an unreadable disk is left out. The test should delete the Usb folder before opening the explorer, assert that exactly one item remains, open it, and check that pressing Paste still reports NotFilesInBuffer.